Several of the slips listed in issue 13 still happen in play. After a level or the boss fight fails, the board keeps taking swipes and scoring. A score quest dealt after colour quests counts from the wrong score. A low endless score is not ranked last. Boss spells can aim at a quest that is already finished. A boss kill is refused gold when the last kill fell on the same day of an earlier year. With the battery saver on, the in-app shop and the laser misbehave. Each needs fixing, and the level job tests should catch any regression.

Today the level job tests cover issue 9's jobs and issue 6's scenes, but nothing plays through issue 13's slips. The slips sit in several different classes, and most are only visible once a scene is running. So I want each one as a scenario in these Player-driven tests, not as a unit check on a single class.

The failed-level slip is the plainest. When moves or time run out and the quests are not complete, the level and boss managers open the fail panel but never pause the LevelController, so a later swipe still resolves. Both fail paths will set IsPaused before the panel appears. The test plays level 1, uses AddProgress(19) to burn the moves, swipes, declines, and checks that the "Level failed" panel shows. It then asserts that a matching swipe leaves both the board and the score unchanged, and that neither the max level nor the level's stars moved. Next it opens the boss, waits out the timer to "Time's up!", and repeats the swipe check. I put the board-and-score comparison into a small SwipeChangesNothing helper because both halves need it.

The score quest slip comes from the score quest UI. InitUI shows the target as the quest amount plus the current score, but it never records that score as the point the quest counts from. I will store it in lastUpdatedScore there. The test sets the score to 3000 on level 1, adds a ScoreQuest(1000) as endless mode would, and checks "Goals 4000". It checks the quest is not complete, then that it is complete once the score reaches 4000. The same test then opens Endless with a score of 30 and asserts that the ranking ends with "Rank: 19 You 30 [you]" just after Rosa's 400. I still need to look at where the ranking insertion goes wrong, probably in how it places a score below every other entry.

Two slips involve the boss. GetTypeToCollect returns the first TypeQuest at all, so spells can target a quest already collected. It should skip complete ones. The daily reward compares DateTime.Now.DayOfYear, so a kill on the same day of another year counts as today. Counting whole days since year 1, via Today.Ticks / TicksPerDay, removes that. The test stores today's day of the year as BossKillDay, which under the new count is a date in year 1. It finishes the first quest and expects the second quest's type to be the target. It then expects "+200 gold" and 200 gold after the kill.

For the battery saver, the test turns it on and checks that the shop lists the starter pack. It then checks that Close removes the shop, and that clicking starter_pack also leaves no pack on screen. After that it kills the boss with the laser and expects the boss dead and the reward panel shown. The cause of that slip is probably in the battery saver's effect on the shop and the laser, and it needs its own look.

The boss tests all need the three-set laser sequence that the existing once-a-day test writes out inline. I am pulling it into FinishThreeQuestSets and using the helper there too. The new score quest test builds a List, so the file needs System.Collections.Generic. The class summary should also mention issue 13.